In DebCameraScr's OnTriggerEnter, both branches that drop a Box copy the incoming collider into a throwaway local before looking up its Box component. This only adds noise to the drop logic. Clean it up so the handler reads directly, and keep the behaviour exactly as it is.

Right now, when `work` is set, OnTriggerEnter parses `other.name` as a uint. There are two branches: one for names below 5 with `partMove1`, and one for names above 82 and below 88 with `partMove2`. Each branch first assigns `other` to a local `Collider tmpCol` and then calls `tmpCol.GetComponent<Box>()`. That alias does nothing, because `other` is already a Collider and is never reassigned. I'll call `other.GetComponent<Box>()` directly in both branches and leave everything else alone: the `getBoxStat()` check, the flag reset, and `drop()`.

I'm deliberately not folding the two branches into a shared helper or caching the repeated `uint.Parse(other.name)`. Those would change more than I want here. Parse could throw on a name that isn't numeric, and null-checking the Box is a separate concern. That also means a collider with no Box would still hit a null dereference, as it does today. No other code needs to change. A behavioural test only has to confirm that the first qualifying box in each section still drops once per arming.